The click-on-nothing particle effect addresses its object pool with a number taken from an unrelated notice enum (NoticeEX.EffectStore.GAME_CLIENT_NONE cast to int). The project is moving pool names, notice ids and table names into shared constants. This code still depends on the old enum, and it is unclear which pool it really uses. The effect should use a pool identifier that belongs to the pool-name scheme. It must be the same identifier at every point where it sets up, takes, returns and cleans that pool.

Today this class touches the pool in four places. It calls SetPoolMax with GameClientNonePSMax while it sets up the effect parent. It calls FromComponentPool when spawning a click particle and ToPool for each entry in the per-frame delete list. It calls CleanPool on teardown. Every call passes (int)NoticeEX.EffectStore.GAME_CLIENT_NONE. The GameObjectPoolManager keys its pools purely by int in a dictionary. So the value only matters if all four sites agree and nothing else collides with it. Borrowing it from a notice enum hides that, and elsewhere in the project the same migration is swapping NOTICE_ENUM and TableEnum references for Consts entries.

I'll switch all four sites to a single Consts pool identifier for the click-none particle system. I'm not adding a local field or keeping the enum cast. The point is to have one shared registry of pool names, and the key must stay identical across the four calls. If SetPoolMax used a different key from ToPool, the cap would silently fail to apply. The manager defaults max to int.MaxValue, so pooled instances would never be destroyed. The comment about setting the cap before assets load still holds, because the call order stays as it is. I still need to check that the new constant's value doesn't collide with another pool's key, for example the literal 304 now used for CardFlip. I also need to check whether anything else in the project still uses NoticeEX.EffectStore.GAME_CLIENT_NONE for this pool.

A test should spawn more click effects than GameClientNonePSMax and let them all expire. It should then confirm that the idle pool holds at most the cap and that later spawns reuse pooled instances. After teardown, it should confirm the pool is emptied.